Equipment.ApparelSlot takes a raw int, so every caller that already has a Slot must cast it to int, and the method then casts it straight back. The signature should take the slot type directly. That way callers read cleanly and cannot pass a stray integer.

Today ApparelSlot(int slot) switches on (Slot)slot and maps Helmet, Chest and the other apparel slots to an ItemDrop.ItemData.ItemType. Both callers I know of already hold a Slot and write ApparelSlot((int)slot). One is Equipment.Worn and the other is State.Accepts in the other partial file. The int parameter adds nothing but a cast each way. It also lets any integer in, and an out-of-range value would quietly fall through to whatever the default arm returns. I change the parameter to Slot and switch on it directly. I keep the cast in Enabled, because Records.Enabled really does take an int.

Callers change with it. I drop the (int) cast in Worn and in State.Accepts. I should still search the project for any other ApparelSlot call that passes an int, because those will now fail to compile and need a Slot. Behaviour stays the same for every Slot value, since the switch arms are untouched. A test should check that each apparel slot still maps to its item type and that a non-apparel slot still maps to None, so Accepts rejects it.